Word cannot open the .doc files the converter writes. A single-mail .doc is really an Outlook message, and a combined .doc is an OpenDocument zip labelled as msword. Both should open in Word and carry the mail's subject, addresses and body. A combined SVG always declares a very tall canvas whatever the mail count, leaving a long blank tail, so its height should fit the mails it holds. Asking to combine a format that has no single-file form, such as eml or mbox, should give the same output as not asking.

The per-mail .doc writer builds a MapiMessage from the MailMessage and calls msg.Save on a path ending in .doc. That writes an Outlook compound file, which is why the current test checks for the 0xD0 0xCF 0x11 0xE0 header on both msg and doc. Word sees that header, treats the file as its own binary format, and fails. On the combined side, doc shares the branch with odt and ott. It goes through CreateCombinedOdfFile with the mimetype swapped to application/msword, so the result is an ODF zip under a .doc name, which Word does not accept either.

The lightest fix that actually opens in Word is RTF. Word opens an RTF document saved under a .doc name, and the converter already has the text: MapiMessage.BodyRtf gives the same RTF the rtf output produces. So the per-mail doc writer should write msg.BodyRtf as text instead of saving the message. For combined doc, I join the combined mails into one body, each with its subject, from and date header and separated by the same END OF MESSAGE marker the ODF path uses. Then I put that body into a MailMessage and write its BodyRtf. I could write a real binary .doc instead, but the code has no writer for that, and reusing the RTF path keeps doc and rtf output identical. That identity is easy to test. odt and ott keep going through CreateCombinedOdfFile unchanged.

The combined SVG is opened with a hard-coded height of 30000, and closing it only appends the end tag. Each mail takes 1200 units, so when the file is finished I replace that height with _convertedCount times 1200 before writing. Two mails should give a height of 2400, with the width still 800.

The combine flag is honoured for any format, but only pdf, txt, rtf, svg, html, json, odt, ott and doc have a combined form in the finish code. For eml or mbox with combineIntoSingleFile set, the output probably does not match what the same run gives without the flag. That still needs a look, but the cleanest rule is to clear _combineIntoSingleFile early, next to where thunderbird mode already clears it, for every format outside that list. Then eml writes one file per mail and mbox writes its usual container, exactly as without the flag. Clearing it there, before the directory-or-file validation, matters, because that validation probably reads the flag.

Edge cases: a combined run with zero converted mails would give an SVG height of 0. That is acceptable for an empty document, but worth knowing. The joined body for combined doc must keep the subject and sender text in the RTF so searches for addresses still find them. The msg format keeps calling msg.Save, so its compound-file check stays.

The tests should pin these down. For the per-file formats, msg keeps the compound header and its content checks. rtf and doc must both equal the exact RTF string "Hello Bob,\par\nFrom the numbers, the quarter went well." wrapped in the Arial header. In the combined test, doc joins txt, rtf, html and svg in the check that alice@example.com appears twice, and it must start with {\rtf1. The SVG must start with the 800 by 2400 root element. eml and mbox are added to the combined formats. The test asserts that the second mail's own eml file, Second_20260302_101500_2.eml, exists, and that Backup.mbox holds two From alice@example.com lines. doc drops out of the ODF loop, which now checks only the OpenDocument mimetypes.